Across the application, the continuity test screen and the pump, injector, pilot and flow-stage selectors each pull their PNG, GIF, BMP and .img pictures from disk in their own way. Some hand a path to the GDI+ loader, and some build a Bitmap straight from a path. All of them leave GDI+ to open the file itself. When a picture file is damaged, GDI+ reports it as an out-of-memory error, which misleads whoever reads the log on a test bench. Every picture should be loaded the same way, and the pictures on screen must look exactly as they do today.

In this screen, pressing buttonSTART_CONTINUITA swaps its background for buttonPressed.png. When the result comes in, pictureesito_drv gets test_cortocircuito.png, test_circuitoaperto.png or test_ok.png, depending on the branch, and the button goes back to button_start.png. The stop routine resets the button as well. The loading style is mixed. The start and end-of-test button images use new Bitmap(path), while the result pictures and the stop routine use Image.FromFile(path). Either way the path goes straight to GDI+, which opens the file itself. If the file is not a valid image, GDI+ throws an OutOfMemoryException, which sends anyone reading the log in the wrong direction.

I want to open each file myself with System.IO.File.OpenRead and pass the stream to Image.FromStream, or to the Bitmap constructor that takes a stream where the code currently builds a Bitmap. That makes the .NET file APIs do the opening. A missing file still gives a FileNotFoundException with the path in it, and a bad image gives an ArgumentException instead of a fake memory error. I am keeping Bitmap where Bitmap is built today and Image where Image is loaded today, so the type each control receives does not change.

I thought about wrapping each stream in a using block. That cannot work, because GDI+ needs the stream to stay open for as long as the image is alive. If the stream is disposed early, painting fails later. Copying the data into a MemoryStream first, or cloning into a fresh Bitmap, would free the file, but that changes memory use and pixel formats and goes further than the goal here. So the stream stays open with the image, and the file handle stays with it until the image and its stream are released.

That brings up an edge case I will not hide. The handlers assign a new image every time they run and never dispose the old one. Repeated test runs therefore leave old images, and now their streams too, waiting for the garbage collector. That was already true of the images before, so the behaviour does not get worse, but it still needs a look later. OpenRead shares the file for reading only, so replacing a picture file while the program has it open will still fail.

The same replacement belongs everywhere pictures are loaded by path. That covers the pump selector's RENNOZA_SX.png, pilota_drv.png under RISORSE\IMMAGINI, drv_sel.bmp and DENSO_sel.bmp, the "full flow.img" stage pictures, and pict_inj_selected.gif in every injector slot. I also need to search the rest of the project for any remaining FromFile or new Bitmap(path) calls. A test should check three things. Each of the three result images and both button images still load and show at the same size. A missing file still raises FileNotFoundException. A truncated image raises ArgumentException instead of OutOfMemoryException.